The graph-drawing routine that plots the sampled curve, its sample points and the optional zero line is full of casts that do nothing: an int cast around the panel height, int casts around values that are already int, and double casts on operands that are already promoted to double. They make the coordinate math hard to read and suggest the conversions matter when they do not. I want this code to read plainly, with only the conversions that actually change a value. Every plotted pixel position, scale factor and zero-line position must stay exactly as it is today.

The routine first picks a vertical scale. When there are negative values, and so a zero line, it divides the panel height by the larger of maxY and the absolute value of minY and then by 2.2, falling back to a fixed 5 if maxY is not positive. Otherwise it divides by maxY and 1.1 and turns the zero line off. Each of these divisions starts with an explicit double cast on this.pGraph.Height. After that, screen points come from Convert.ToInt32 and Math.Round over products with scaleY. Those products are wrapped in double casts, and the whole expression is wrapped again in int casts.

Most of these casts have no effect. Height is an int, so casting it to int before halving it does nothing. Convert.ToInt32 already returns int, so (int)Convert.ToInt32(...) and the outer (int)(Height - Convert.ToInt32(...)) are both no-ops. p1.X - 1 is int arithmetic, so casting it for DrawEllipse adds nothing. Because scaleY is a double, yp[k] * scaleY and y_k[k] * scaleY are computed in double whatever type the arrays hold, so the (double) on yp[k] and y_k[k] changes nothing.

The one place I have to be careful is the scaleY assignment. Height / maxY gives the same result without the cast only if maxY is a floating-point type. If maxY were an int, dropping the cast would turn the first step into integer division and shrink or zero the scale. The comparison with Math.Abs(minY) works for either type, so it proves nothing. I need to check the declarations of maxY and minY before I touch those three lines. I expect they are doubles, since they bound the sampled y values and feed a double scale. If they turn out to be integers, I keep the cast there.

I am not reworking the formulas, such as computing the baseline once or factoring out a helper for the y mapping. Keeping each expression in its current shape makes it easy to confirm that only redundant conversions went away. The zero-line position still uses integer Height / 2, and so do the curve points. Rounding still goes through Math.Round, then Convert.ToInt32, then subtraction from the baseline. The p2.X >= p1.X guard before DrawLine and the minX/maxX filter stay as they are.

The edge cases are the ones the code already has. An odd panel height still truncates the same way when halved. A non-positive maxY still takes the fixed scale in the zero-line branch. The computation of X from xp[k] over maxT only loses its outer cast, so its overflow and rounding behaviour is unchanged. No other code needs to change, since the method's inputs and outputs stay the same.

A test should check that the drawn coordinates are identical before and after. That means the computed scaleY for data with and without negative values, the zero-line Y on an odd-height panel, and the pixel positions of curve segments and sample ellipses for a few known inputs. It should include a maxY that is a whole number, so that any accidental switch to integer division would show up as a different scale.